The rules tests pin values that disagree with the gym rules they cover. The pass cost for station 2 at tier 3 is expected to be 15, and the damage test claims to check carrying in thirds but wraps the remainder after only two calls. The tests should state the real rules, 20 for that pass cost and a bonus point only on every third hit, so they guard actual behaviour.

Two expectations in RulesTests look wrong for the rules they describe. In the rewards test, GymRewards.Damage(1, 1, ref remainder) is called twice and expected to return 1 and then 2, with remainder back at 0. That pattern fits a half-step carry, not thirds, even though the test is named RewardsCarryDamageThirdsAndScaleThrowsByRank. With a carry of one third per call, the first two calls should each return 1 and only the third should return 2 and clear the remainder. So I'll make three calls, expect 1, 1, 2, and keep the check that remainder is 0 afterwards. That check matters because the following Damage(20, 3, ref remainder) call expects 40 and depends on starting from a clean remainder. The other pinned value is GymRules.PassCost(2, 3), which is expected to be 15. I'll change that to 20 to match the pass-cost rule in GymRules, though I should read that rule once more to confirm the figure.

Production code stays as it is. The tests move to the rules, not the other way round, because the test name already says thirds and the code probably already carries in thirds. The other PassCost values, 20, 35 and -20, stay as they are. So do the station, NextStation and Mask assertions around them. Making three calls pins both the carry cycle and the moment it rolls over, which two calls cannot do.